The boot example stops after its extra frames without shutting the game down the way a real engine would. Quit-time behaviour, such as flushing save data, never runs. The sample should end like a real session: it quits cleanly after running its frames, then exits.

Program plays the engine's role. It boots, steps frames until BootScene.StartScene is loaded and active, prints a message, runs Engine.Step(extraFrames), and then returns 0. Nothing ever signals application quit. Any code that depends on quitting, probably the save system writing to the save folder given on the command line, never fires in this host. I call Engine.Quit() right after the extra frames and before returning. That keeps the documented sequence of load, activate, run N frames, then quit, and the usage comment is updated to say so. I don't hand-call save routines here, because the point is to exercise the same path a real quit takes.

The test harness needs the same idea. SaveTests.Restart now quits before Engine.Reset(), and the explicit Save.SaveAll() before the restart goes away. That makes the round-trip test pin down that saving on quit persists settings and slot data across a restart.